The PowerShell call wrapper class that talks to Exchange is cluttered enough to hide its real logic. Collections get copied for no reason, locals are declared and never read, results are compared against a local that is always true, and fixed reply strings are assembled through builders or format calls. Reviewers have to check each of these to confirm it does nothing. I want the class tidied so its intent is plain. Every reply string, every error path and every PowerShell command sent must stay exactly as it is, because the native caller parses these '~'-separated replies.

Almost every method in ps_calls follows the same shape. It builds a Command, adds it to a pipeline, and wraps the result as new Collection<PSObject>(pipeline.Invoke()). It checks check_invoke and then assembles a "ps_call_success~..." reply in a StringBuilder. Around that shape is a lot of clutter. Several methods declare `bool flag = true` and only use it in `check_invoke(pipeline) == flag`, `flag2 == flag` or `flag3 == flag`. Some declare a StringBuilder as null at the top and assign it much later. Others compute a ps_true/ps_false string into a temporary, sometimes through a full if/else, just to append it once. Message splitting reads new List<string>(new List<string>(msg_parms.Split('~'))), which copies the array twice. init_exchange holds a PSSnapInException local that is written but never read. It also formats three constant strings with string.Format.

None of this changes behaviour. It only costs the reader time, so my goal is a reduction that keeps the meaning intact. Comparing with a local that is never reassigned from true is the same as testing the bool directly. Collection<T>'s IList constructor only wraps the list it is given. Invoke already returns a Collection<PSObject>, so assigning it directly gives the same elements. Where the collection is never read, as in the mailbox restore method and userLoginToExch2013, I will keep the Invoke call for its side effects and drop the variable. A single List copy of the Split result behaves the same as the double copy. Indexing still happens before the try, so a message with too few fields still throws to the caller as the comments say. The ternaries produce exactly the strings the temporaries held. "ps_call_fail~" plus the message is the same text string.Format produced.

I thought about going further, for example renaming flag2 and flag3 or replacing the StringBuilders with string.Join. I decided against it. Renames across this many methods would make review harder. String.Join would change how null fields such as text2 render only if I am careless. The builders stay, now declared at the point of first use inside the success branch. The ps_call_success return in the first method becomes a plain literal, since a builder that is never appended to adds nothing.

A few spots need care. The interpolated log lines for the security identifiers can drop the explicit ToString(), because interpolation calls it anyway. In the add_parameter overloads I am dropping the (object) casts. I need to confirm that Parameters.Add has no more specific (string, string) or (string, bool) overload that the call would now bind to instead. If one exists, the cast has to stay. For AddPSSnapIn I will discard the out value. If anything later in init_exchange still reads ex, the compiler will flag it. I am also keeping the assignment of m_exchange_version before the runspace opens, since has_extended_capabilities relies on it.

Nothing outside this file should need to change. The reply formats, the command names and the parameters sent to each cmdlet stay the same. The order of m_errors.Clear, Invoke, check_invoke and pipeline.Stop stays the same too.

For tests, I want to pin down the exact reply strings. get_database_guid should return "ps_call_success~<guid>~ps_true|ps_false". get_database_type should return two booleans in the same order as now. is_ccr_active_node's third field should still fall back to "ps_null_value". init_exchange with an unknown version should give "ps_call_fail~Cannot initialize PowerShell, unknown Exchange version specified". A message with too few '~' fields should still throw rather than return a failure string.